The serial link hardcodes its base read and write timeouts as 1000 ms, both when the port is opened and when extra time is added for a single transfer. The TCP link does the same. These base timeouts should be set in one place so they can be adjusted, and both transports should use them consistently.

Today the serial class builds a SerialPort and sets WriteTimeout and ReadTimeout to a literal 1000. The receive path repeats that literal when rcvExtraTout is positive, setting port.ReadTimeout to 1000 plus the extra. The send path does the same with sndExtraTout and port.WriteTimeout. The value therefore lives in four places in this file and four more in the TCP class. Changing it means touching every one of them and hoping none is missed.

I will use ReadTimeout and WriteTimeout members in all of these spots, and make the TCP class use the same names. The extra-timeout branches only run when the extra is greater than zero. Whether the port timeout is set back to the base afterwards still needs a check. Probably the members should default to 1000 so behaviour stays the same. A test should confirm that a freshly opened port reports the configured base timeouts, and that after a transfer with a positive extra the timeout equals the base plus that extra.